This file hard-codes meaningful values as bare literals. One is the "0" that means custom layout is turned off. Others are the start-viewer numbers 10 and 11 and the split values 3 and 8 they map to. A reader cannot tell what these numbers mean, and they can quietly drift from the definitions kept elsewhere in the project. The file should compare and map against those named definitions so the intent is readable and stays consistent. Behaviour should not change.

Right now the custom-layout branch checks afterViewerConfig.customLayoutUse against the literal "0". Only then does it call m_main.disableLayoutCustomSequenceConfig to adjust sequence entries. The start-viewer mapping parses the string and switches on 10 and 11, returning "3" and "8". Anything else passes through unchanged. The same kind of clean-up is happening elsewhere in the project: camera maker "17" and RxType "1" are being replaced by settings entries. So I'm doing the same here. I'll use Properties.Settings.Default.CustomLayoutNoUseIndex for the layout check and the ViewerSplit enum members for the split mapping. That is SINGLE to HALF and SINGLE_VR to HALF_VR.

I'm using the enum casts rather than new local constants because the enum probably already defines these splits. Keeping one source of truth matters more than adding one more name. I still need to confirm two things. First, that VIEWER_SPLIT_SINGLE and SINGLE_VR really are 10 and 11, and HALF and HALF_VR really are 3 and 8. Second, that the settings default for CustomLayoutNoUseIndex is "0". Otherwise behaviour changes silently. int.Parse still throws on an empty cmbStartViewer selection, and I'm leaving that as it is. I'll update the doc comments to describe the mapping by meaning, with the numbers given as examples. A test should pin down that "10" maps to "3", "11" to "8", and another value such as "5" passes through. It should also check that the sequence adjustment runs only when customLayoutUse equals the settings value.